The scripted play driver falls short of real play in three ways. Sliding a whole-number slider jumps straight to the new value in one frame. A pad moves it one notch per frame, so anything that reacts to each step is never exercised. The screen printout lists enemies, the exit and the player, but not the weapon crates or the weapons lying loose, so a script can't see where to go for a weapon on the bigger maps. Setup loads the title but never runs it, so a scene loaded straight afterwards can find its GlobalManager not yet started.

Right now the "slide" command looks up the Slider by name, assigns the value in one go and runs a single frame. That fits a free-valued slider. A whole-number slider behaves differently in the game: a pad's left and right step it one notch at a time, and each step is a separate value change on a separate frame. Setting the value directly skips every notch in between. A script driving a setting slider therefore tests a path that a player on a pad never takes.

I'll move the command into its own helper that keeps the direct assignment for sliders where wholeNumbers is false. For whole-number sliders it rounds and clamps the target to minValue and maxValue. It then adds or subtracts one per frame until the slider reaches the target. I could have kept the one-liner and just called Frames(n) afterwards, but that still makes only one value change. The point is one change per frame. The loop also checks Done, so a notch that ends the run (for example one that triggers a scene change or a quit) stops the stepping instead of pushing on. If the target equals the current value, the loop does nothing and no frame runs. That differs from the old single frame, and I think it's acceptable.

Show needs a weapons line. The levels now come from a 10 × 10 generator with a border ring, so the map is too large to guess where weapons are. I'll gather objects tagged "Destructible" whose name starts with "Weapon Crate", plus every Weapon whose transform has no parent. A weapon held by the player or an enemy is probably parented under them, so it stays out of the list. Names have "(Clone)" stripped and carry a position, as the enemy line does. The line prints only when something is there. The summary comment on Show needs updating to match.

On setup, LoadScene(Scenes.Title) is followed straight away by Done = false, and no frame runs. A test that then loads a level, or the new second level, does so before the title's GlobalManager has had its first frame. The manager is probably not started at that point, which the level relies on. One Host.Frame() after loading the title fixes this for every test, so no test needs its own workaround.

Tests should cover a few things. Sliding a whole-number slider several notches should take that many frames, pass through each value, clamp an out-of-range target, and stop early when Done is set. A free slider should still get one assignment and one frame. After a level is generated, the printout should contain a "weapons:" line that includes the crates and leaves out a weapon in the player's hand. Loading a level directly after setup should work without any extra frame in the test.